The 60-sample signal average comes out wrong. The shift drops a reading, and the first sample can land in the wrong slot, so the average and the stored average min/max records are off. A log export that fails before it opens its file also crashes instead of giving up quietly.

In CalcAverages, the shift loop runs from TempVal - 1 down to 2. Slot TempVal never gets the value from the slot before it, so it keeps whatever was there before. The comment says slots 1 to TempVal hold the last TempVal readings, newest first. That only holds if the loop starts at TempVal itself. The single-sample branch has a related problem: it writes to TempValAverage(i), but i is not set to 1 on that path, so the first reading probably lands in some leftover slot. I'll write slot 1 there directly. I would rather fix the bounds and keep the shift window as the comment describes than rework the averaging.

The export routine jumps to NoExport and calls sw.Close(). When the jump happens before sw is opened, sw is Nothing and that call throws, so the close should only run when sw exists. A test should feed 59 alternating -70 and -50 readings and check that no average or record exists yet. A 60th reading of -50 should then give exactly -60, with -60 stored as both the average minimum and maximum and their dates set.